The rune screen's melt preview does not reliably tell the player what eating a rune will do. When one rune is fed to another, the progress bar and the current/next level readout should show the combined exp and the level the rune will actually reach. The level-scaled property values in the preview should match that level too. On top of this, the rune panel tests mostly check the rune manager's data rather than what the panel shows. A wrong preview, or a stale bag or equipped slot after melt, equip or unequip, can therefore pass unnoticed. I want tests that pin down what the player sees.

The rune-level helpers in the config database mix up two meanings. GetAddedExpLevel walks the exp table from a starting level, subtracting each level's need, and returns how many levels were gained. GetTargetAtt takes a start level and an added-level count and scales a value by the ratio of the two levels' att_rate. A caller that wants "the level this rune ends up at" has to add the two numbers itself. The melt preview's next-level label is probably where that goes wrong. It is easy to show the count as if it were a level, or to add it twice. I am changing the helper to return the reached level l directly, and GetTargetAtt to take that target level. The level arithmetic then lives in one place. Every caller of both helpers still needs a look, because their argument now means something different.

I considered keeping the delta and fixing only the panel. The delta is the less useful quantity, though. Every consumer I can think of wants the final level, either for display or as the lookup key into the level config. Returning the level removes an addition that each caller would otherwise have to remember.

The tests are the other half. In the melt test, the current check is that GetRuneInfo(7002) becomes null. That only proves the manager dropped the eaten rune, not that the panel shows anything right. I want the fixture to give the rune being raised 50 exp and the eaten one 60. With both selected, the SpProgress label should read "50[00ff00](+60)[-]/100", LevelUp/Cur should read "1", and LevelUp/Next should read "2". 110 against a need of 100 crosses exactly one level. That is the case where a "count versus level" mix-up shows, since the delta is 1 and the level is 2. After the melt ack I will wait on the bag grid. The first cell's LblLv should become "LV.2" and the second cell's should be empty. That shows the eaten rune left the bag and the survivor was redrawn. The fixed Frames(5) wait goes away in favour of RunUntil on the label.

Equip and unequip get the same treatment. Waiting on GetRuneUIDs(1).Count is data-only. Instead I will wait for LeftRuneItem2/LblLv to read "LV.1" and then check LeftRuneItem1. For taking runes off, I will wait for LeftRuneItem1's level label to clear and check that the second bag cell shows "LV.1" again.

The Cast fixture needs more realistic data. The first rune's random props should carry m_calcType = 1. The second rune's prop at index 4 should be a real property with m_prop 3 and value 10, not an empty PropInfo. An empty prop probably exercises a path no real server message takes, and it could mask or fake a formatting problem. Whether calcType 1 is what the cast page keys on for its percentage or flat display still needs checking against the panel code.

Edge cases I want to keep in mind: exp that exactly meets a level's need should advance, because the loop subtracts whenever exp is not below the need. A rune at the cap must not step past the config, and GetTargetAtt already returns the value unchanged when either level row is missing or the current att_rate is zero. The melt test also keeps the existing check that no new game errors appear during the ack, so a null reference in the redraw will fail it.